After I decline the offer to load a device's recording in its Oscilloscope tab, open its Datalogger tab, and then select another element in the project tree (for example the Online folder), the offer to load that recording appears again, now over the new element's tabs. Leaving a device should never bring back its tool's upload prompt. It confuses users and puts the question in the wrong place.

In MainForm, ShowAddInTabs first calls ReleaseAddInControls and then clears AddInTabs.TabPages. Removing the pages makes the tab control select another page of the element being left, and that page change reaches ShowAddInControl. So while we are leaving the device, a control is shown for one of its tabs. The cleanup then happens in the middle of the switch to the next element. Per the test scenario, the Oscilloscope tab gets made again and offers the device's recording over the Online folder's tabs. I'll add a removingAddInTabs flag. It is set around the Clear call, and ShowAddInControl returns early while it is set. I prefer this to unhooking the tab-selection handler, because it keeps the wiring intact and makes the reason explicit. The flag has to be reset right after Clear so the new element's first tab is shown normally.

The UI test helper OffersAfterAnotherElementIsSelected should add the device online and open Oscilloscope, cancelling the first offer. It then opens Datalogger, selects the tree's first node, and counts any upload offers within two seconds. Afterwards it reselects the device node and removes it. The AddIns test asserts that zero offers appear for "Device 2".